In btnSetup_Click, the local variable holding the calibration setup dialog is called "connect", even though it is a CalibSetUp form. The name suggests a connection dialog and confuses readers. It should be named for what it holds, as part of a wider pass that aligns misleading names across the project.

The handler creates a CalibSetUp from _stationData and shows it modally. On OK it reads StationDetails into newSetup, copies fields such as AutoPDF, AutoPrint and Model back into _stationData, and triggers the test list and test progress updates. It then disposes the dialog. The only problem is the local name "connect". It was probably carried over from a connection dialog, and it makes this code look like it opens a port. Renaming it to "setup" matches both the class and the newSetup variable it feeds. The same cleanup is happening elsewhere: btnModelUp becomes btnTestUp, IfaceCount becomes AttemptCount, and BoatNameText becomes ModelNameText.

The rename is purely local. All four uses must change together: the construction, the ShowDialog and StationDetails calls, and the Dispose call. Otherwise it will not compile. I could wrap the dialog in a using block, but that would change structure rather than only the name, so I am leaving the explicit Dispose as it is. Behaviour does not change. A successful build plus a manual check that the setup dialog still applies its settings on OK is enough.